When the radio group in the segmented control is cleared and no button is checked, the control keeps reporting the previously selected option. It also leaves the buttons styled as they were. Clearing the group should clear the selected option and restyle the buttons, so the selection state stays accurate.

The checked-change handler casts the sender to a RadioGroup. If CheckedRadioButtonId is not -1, it finds the checked SegmentButton and takes its child index. It sets SegmentedControl.SelectedOptionID to SegmentOptions[index] when the button is checked, or to null when it isn't, and then calls ConfigureAllRadioButtons. An id of -1 means the group is clearing, and that case is skipped entirely. As a result SelectedOptionID still holds the old option, and the buttons are never reconfigured, so they probably still show the old styling.

I'll add an else branch for -1. It sets SelectedOptionID to null and calls ConfigureAllRadioButtons, and I'll update the comment to say the selection is cleared instead of skipped. One thing I can't tell yet is whether clearing fires other callbacks with real ids first. I still need to check what SelectedOptionID's setter does, in case null causes a notification loop back into the group. A test should clear the group and assert that SelectedOptionID is null and that no button shows as selected.